The device firmware test that walks from the device info control to the firmware page and then to the firmware update page is flaky. It checks the firmware version and the update button text right after each page appears, before the page has necessarily loaded its data, so it fails depending on timing. The test should wait for each page to reach the expected state, with a clear description when it times out, and it should only tap the update button once the upgrade is actually offered and enabled.

Today the test opens the DeviceFirmwarePage and at once asserts that info.FirmwareVersion equals "3.4.7". Then it opens the DeviceFirmwareUpdatePage and at once asserts that update.UpdateButtonText equals the localized "device_info_firmware_schedule_firmware_update" string. WaitFor only waits for the page to exist and hands back the page, whose BindingContext the test then reads. The view models probably fill in these values asynchronously after the page appears, so an immediate Assert.Equal races the load. Later steps in the same test already poll with SignedInApp.Until and a description string. I'll use that same helper here rather than adding delays or retries.

For the firmware page I'll poll until FirmwareVersion is "3.4.7". For the update page, the text check alone isn't enough. The next step runs UpdateFirmwareCommand, so the button also has to be usable. I'll wait for UpdateButtonEnabled together with the schedule text, which mirrors the final "the upgrade available" check. That way the command never runs against a half-initialised page.

The localized schedule string is looked up again near the end of the test for that final check. I'll hoist the lookup up to where the first wait needs it and drop the later duplicate, since a second declaration of the same name in one scope won't compile. The rest of the flow stays untouched: scheduling shows up as "5" under FF00, then cancelling, then the 3.5.0 success, then the check for a newer firmware. The test should pin down that each page reaches its expected state before anything interacts with it, and a timeout should report which state never came.